Several identifiers in the Dorleno code base are misspelled. There is "subcapion" in the item-ageing style reports and "CheckPassswordStrength" in the user maintenance code. They make the code harder to read and to search, since a search for "subcaption" or "password" misses them. The names should be spelled correctly everywhere they appear, with no change to what the reports or the password check do.

In this report method, a local string named `subcapion` starts out as "Item : " plus the selected item's name. It is then extended with a "\nPeriod : …" line and a "\nLocation : …" line, and finally passed to `Bill.SetSubCaption`. The same misspelled local shows up in a sibling report in Dorleno.OtherReports, which builds the identical sub-caption. The users code has a matching typo in `CheckPassswordStrength`. That method is called only when `Settings.IsSubscription` is set, and it runs before the confirm-password comparison. Nothing is broken. The names are just wrong, which makes searching for them and reading them awkward.

The fix is a plain rename, done across every affected file in one pass. The report variables are locals, so renaming them to `subcaption` touches only their own methods. I'll do the rename per declaration so I don't disturb `SetSubCaption` or other identifiers that only look similar. `CheckPassswordStrength` is a method, so I also need to search the project for any other callers before renaming it to `CheckPasswordStrength`. I'll leave everything else alone, including the sub-caption text, the date formatting, and the strength rules and their messages. There is no behaviour to test beyond the fact that it still compiles. A quick check could confirm that the report sub-caption still reads Item, then Period, then Location on separate lines.